The enemy tests never fight a boss through to its death, and nothing checks that enemies' thrown and fired objects actually reach the hero. The Steel Fortress, after its slam, almost never follows with its second swing, so half of its follow-up is effectively dead. Its machine guns also have nowhere to fire from in the test host. I want the four bosses to be beatable while the level's boss HP bar drains to empty, the fortress to use both follow-up swings, and each projectile type to be shown to hit.

Today the `Fight` helper walks the hero toward the enemy and strikes whenever it is within 1.8 units. It jumps when the enemy is more than 1.2 higher. It pays no attention to what the enemy is doing. Against ordinary enemies that is fine. A boss that guards soaks up those heavy strikes, and a long fight can stall or drag past its frame budget. I make "near" also require that the enemy's `ThisAction` is not `Action.Defence`, so the hero waits out a guard instead of swinging into it. I prefer this to teaching the helper a way around the guard. Waiting is what a player does, and it keeps the helper simple for every other test that uses it.

The boss test is one theory over Enemy_07, 15, 17 and 19. Each prefab should come back as the right class and be marked `enemyType.BOSS`. The boss's hp drops to 60 so the fight fits in the budget. First the boss has to land a hit on its own, with the hero below 100 hp within 900 frames. Then `attackChance` goes to 0 and `FightToTheEnd` runs for up to 3000 frames. At the end the boss must be gone, the fill of the object named "BossHpbar" must be 0, `GameManager.EnemyBox` must be empty, and there must be no engine errors. Putting the seen actions into the failure message should make a stall easy to read.

For the Steel Fortress, the branch after the slam that chooses `Attack_2` is guarded by `myRN <= 0.2`. It sits after the branch that picks `Attack_0`, so probably only a thin slice of rolls reaches it, and in a test run it may never come up. I widen it to `0.4f`. To pin this down, the test locks the hero's hp so it just stands there. It records through `OnAnim` every animation that comes straight after `Attack_1`, and waits up to 3000 frames for both `Attack_0` and `Attack_2` to appear. I watch what follows the slam instead of forcing the random roll, because that checks the real choice. The cost is that the frame budget has to be generous enough to cover bad luck.

The projectile theory places each shooter at x 7. It sets `moveChance` to 0 so the enemy stays out of fist range, and locks the hero's hp. It reads `hero.hitMeAtkInfo.atkObj` each frame and collects the names of whatever hit. It passes once the expected thing plus "(Clone)" turns up within 900 frames. I use `ReferenceEquals` for the null check because the attacking object may already be destroyed, and Unity's overloaded equality would treat a destroyed object as null. The collected names go into the message so that a wrong projectile shows up clearly.

This needs support in the host. The fortress's `shootPos` and `shootPos2` must exist on its chest, or its bullets have no point to fire from. Its forward-fire state needs its own timing for eleven shot pairs instead of the three-shot burst, so the volley fans down to level and can reach a standing hero. A bomb's hit box also has to open in its controller's default clip, not only when it dies. Otherwise a thrown bottle or shell could land on the hero without ever counting as a hit.

The edge cases I want covered are a boss that guards partway through the fight, a hit from a projectile that is destroyed in the same frame, and the fortress's two swings being chosen at random. Every test but the fortress's swing test also asserts that `Engine.Errors` is empty, so a missing event target or shoot point fails loudly.